Several test classes each create the program's own reference rows themselves before running: proposal statuses, constants in group 44, and the BR country. This duplicates what the program's shipped initial data provides and can drift from it. The test database should come with the real initial data loaded once, so tests rely on what production has.

Right now `Logon` in the proposal test base opens an object space on `fixture.Application`. It inserts `StatusProposta` rows for `Aberta` and `Aprovada` when they are missing, keyed by the enum value and marked `Sistema`, and commits. Only then does it create the per-test application. Other test files repeat the same pattern for `Aberta`, for the group 44 `Constantes` "A" and "I", and for the `Pais` "BR". Each copy guesses at column values that the real data defines. The fixture is where this belongs: it builds the database and starts the application once, so it can also run BeltaTia.Win/initial-data.sql after that first start, when the schema exists.

Once the fixture does that, I drop the seeding from `Logon` entirely. The first object space then comes from the new app, so `os` is declared there. The other helpers lose their seeding too. What still needs a check is that the script really holds status keys matching `(int)TipoStatusProposta.Aberta` and `Aprovada`, the group 44 constants, and BR. If it doesn't, the proposal tests should fail at the lookup. I think they should fail there rather than quietly re-create the rows.